Several test classes repeat the same three-step setup: start a new game, reach the Hub, and wait until the first day's time pass finishes and input unlocks. Some copy it inline and some wrap it in their own private helpers. Any change to that wait must be made in every copy. I want one shared setup that every test uses.

Right now, OpenShop in the shop menu tests calls _start.NewGameToHub(_start.ToMainMenu()) and then finds the GameState. It then waits with EngineLoop.RunUntil, up to 20000, until hubState.scheduledTimePass is 0 and GameFlowManager's InputLockLevel is UNLOCKED. The progression, room-event, gear, area-map and neural-shaping tests repeat that same sequence, word for word. A few of them wrap it in helpers named ToTheHub, ToHub and ToHubAfterFirstDay. Because the condition and the timeout are copied everywhere, a copy could drift from the others without anyone noticing.

GameStart already owns ToMainMenu and NewGameToHub, and every test class holds one as _start. So I'll add a method there that runs the sequence, keeps the assertion, and returns the GameState. Each call site and each private helper then becomes one call to it. OpenShop's behaviour should not change: it still asserts that the shop is not up, completes the FTUE event, and passes a day. The existing tests cover this refactor.